When several hotkey files are added to the download collection at nearly the same moment, some of them silently disappear. This happens when files are dropped in, copied in, or imported from a folder. Each saved copy is named from the current time, so two files handled within the same clock tick get the same name, and the later one overwrites the earlier one. Users lose hotkey files without any warning. Every file they add should end up as its own saved copy, no matter how quickly a batch is processed.

Three places in this file copy incoming hotkey files into GameHotkeyConstant.GAME_DOWNLOAD_HOTKEY_SAVED_FOLDER through doHotkeysCopy, and each one builds the target name from the clock. Two of them pass Constants.getCurrentTimeMillis().ToString(). Those are the drag-and-drop branch, which keeps the first returned name in fileName, and the later loop over paths that reloads the Download collection. The import branch, which only acts on files ending in GameHotkeyConstant.HOTKEY_FILE_SUFFIX, passes "TG_Import_" plus DateTime.Now formatted as "yyyyMMddHHmmssffff". Its comment already admits the problem: two files imported within one tick get the same name, and the later one replaces the earlier one. The drag-and-drop branch carries a similar comment; the later loop over paths has none.

The cause is the same in all three places. The clock does not advance between iterations of a tight copy loop, so a batch produces duplicate names. Adding more precision, as the import path tries with its extra digits, does not fix this. It only narrows the window, and the real clock resolution may be coarser than the format suggests. What I need is a name source that is strictly increasing. GameHotKeyDragDlg already has one. NextDownloadHotkeyName reads getCurrentTimeMillis, and if the result is not greater than lastDownloadHotkeyMillis it uses the last value plus one. That guarantees a fresh value on every call. It is private today, so I'll make it internal and call it from all three sites instead of writing a second counter here. With a single static last-value, names stay distinct even when the drop path and the folder-copy path run close together. Two separate counters could each hand out the same value.

The import names keep their "TG_Import_" prefix, but the stamp after it becomes the millisecond count instead of the formatted date. Import names will now look different from before. That seems acceptable, since the comment says these names are not otherwise used, but I should check whether anything parses the date part of TG_Import_ names. I'll also update the two comments so they describe the new behaviour and no longer warn about overwriting.

There are some edge cases. A large batch can push names ahead of the real clock by a few milliseconds. That is harmless, because later calls simply keep counting up from the last value given. The counter is a plain static long, and the lines I'm relying on show no locking. If these copy paths can run on different threads at once, two callers could still read the same last value. They probably all run on the UI thread, but that still needs a look. Uniqueness only holds within one process. After a restart the counter starts from the clock again, which is fine as long as the clock has moved past the old names.

A test should copy several hotkey files in a single pass, quickly enough to share a clock reading. It should then check that one saved file exists per input and that the generated names are strictly increasing. It should do this for the drop path, the plain path loop, and the import path with its prefix, so none of them can fall back to overwriting.